A production order has no per-material view of its consolidated materials. Users need to see, for each consolidated material (ingredient or product), how much is allocated, how much is available in the lots linked to it, its share of the order, and the consolidated constraint set on it. Today none of this is available as rows. An amount-on-type column should follow the constraint type: the allocated quantity when the constraint is absolute, otherwise the percentage. This lets planners check constraints against what the optimiser actually allocated, and against real stock, without working it out by hand.

This helper class already builds data from production orders, lots and node data, for example collecting lot ids recursively through linked orders. What it lacks is a way to turn the consolidated node data of one order into display rows, one per material. The input is a dictionary of ProductionOrderMaterialNodeData keyed by NorrorelTypedId. It carries VisualAllocatedQuantity, ProductionOrderVisualAmountPercentageMain and the product composition values, both absolute and percentage. I plan one static builder next to the existing helpers that takes the order id, the orders by id, the products, the lots, the related data and the materials by typed id, and returns a ProductionOrderConsolidatedMaterialCompositionRowCollection.

For each entry I resolve the material from materialsByTypedId first. If that misses and the typed id is a product, I fall back to productsById, because products can appear as consolidated materials but may not be in the material map. If nothing resolves, I skip the entry instead of throwing. A missing material should not break the whole view. I look up the constraint with ProductionOrderConsolidatedMaterialConstraints.Find(id, false), and it may be null. In that case isAbsolute is false, so the percentage is shown. The absolute check compares ConstraintTypeName with BestmixFormulaConsolidatedMaterialConstraintType.Absolute.Name, which is the same rule used for the amount-on-type column and for the product composition value.

The available quantity sums VisualAvailableQuantity over every lot whose LinkedMaterialTypedId equals the material's typed id. That scans all lots for each material. It is quadratic, but the sets are probably small, so I keep it simple rather than pre-grouping the lots. The constraint values need the batch count and the order's allocated quantity. I build a ProductionOrderMaterialConstraintHelper from NrOfBatches and VisualAllocatedQuantity, using GetValueOrDefault so that null values become zero instead of throwing. Then I chain SetNumberOfBatches, SetConsolidatedMaterialConstraint and SetProductCompositionValues on the row, which is built with the order's IsApproved flag. The productionOrdersRelatedData parameter is not used in the body yet. I keep it in the signature so callers match the other builders, but it needs a look later.

Tests should cover these cases:
- An absolute constraint makes the amount-on-type equal to the allocated quantity, and the product amount equal the absolute value.
- A percentage constraint, or no constraint at all, gives the percentages.
- A product that is missing from the material map resolves through productsById.
- An id that cannot be resolved is skipped.
- Available quantity adds up only the lots linked to that material.
- A null NrOfBatches does not throw.

The callers that should show these rows still need wiring, probably in the frontend view models.